The customer, device, option and certificate mapping profiles in this project, and the matching profiles in the sibling projects, are written against the custom-resolver call that older AutoMapper offered. The newer AutoMapper we are moving to no longer has that call, so these profiles stop compiling. The profiles need to build against the new library and keep behaving exactly as they do now: proposed customer fields win unless null, the proposed serial number wins unless null, Yes/No options convert as before, and report dates convert to UTC and back.

Today every computed member in this profile uses ResolveUsing with a lambda over the source. The Customer to PSCRCustomer map takes each address, city, contact, country, name, phone, postal code and state field from ProposedChange when it is non-null and otherwise from the stored customer. The Device map prefers ProposedSerialNumber over SerialNumber. OptionInfoVM to OptionInfo turns a nullable YesNoOption into a bool, and its reverse turns the bool back into Yes or No. FinalVM to PSCRCertificate converts ReportDate to universal time, and the reverse converts it to local time, with null passing through.

The problem is only the API. ResolveUsing is gone in the newer AutoMapper, probably since 8.0. The logic is fine, but these calls no longer exist. The SSTR, PPM and PCC profiles have the same customer block with the same calls, so they have to move together with this one or the solution still won't build.

The obvious replacement is the single-argument MapFrom(src => ...), which the code already uses for LocationNumber, Model and StoredDevice. That form takes an expression tree, though, and the customer rules rely on the null-conditional operator, src.ProposedChange?.Contact, which C# does not allow inside an expression tree. Expression-based MapFrom also brings its own null handling and is read for queryable projection, so it is not a like-for-like swap. The MapFrom overload that takes a plain (src, dest) delegate is what the library offers as the direct successor to ResolveUsing. It runs the lambda as ordinary code, so the existing bodies carry over unchanged. I'll use it for every former ResolveUsing, including the ternaries that could have been expressions. That keeps them all on one consistent form and leaves their runtime behaviour unchanged.

I want to keep some edge cases exactly as they are. Only null falls back, so an empty proposed string still replaces the stored value. The comments say this and the ?? operator enforces it. Contact is configured twice in the customer map, with the same rule both times. The later configuration wins, so keeping both identical means nothing changes. I'll leave the duplicate alone instead of mixing a cleanup into a library migration. The ForMember calls after ReverseMap configure the reverse direction, and that chaining still works with the new overload. An unanswered option, meaning a null IsActionDone, still maps to false and comes back as No. A null ReportDate still stays null both ways, and the date conversion still depends on the machine's time zone.

Beyond this file, the other three customer profiles get the same treatment. Anything else in the solution that still calls ResolveUsing, or uses other members removed in the same release, still needs a look. Searching for remaining uses before building is probably worthwhile.

Tests should pin down the behaviour, not the syntax. The mapper configuration should pass AssertConfigurationIsValid. A customer with no ProposedChange maps to the stored values. A ProposedChange with a null City keeps the stored City, while an empty proposed Name replaces the stored one. Address maps to Address1 and Phone to PhoneNumber. A device with and without a ProposedSerialNumber should both map correctly. For options, Yes maps to true, while No and null map to false, and the reverse gives Yes or No. For report dates, a null round trip stays null, and a local time round trips back to the same local time.